The panel code in App.Panels looks up localized captions, tooltips and headers through the Charting localization helper by the short name `Charting`. Something named `Charting` closer to App.Panels, for example `App.Charting` or a nested member, now probably takes priority when the compiler resolves that name. The panels then fail to build or bind to the wrong type. Every panel call to the localization helper should always reach the top-level `Charting.Localization2`, however the surrounding namespaces grow, so the captions and tooltips keep working.

Today the panel command captions in the switch over `PanelCommand` and the `notAllowedText` cache in the caption-key setter call `Charting.Localization2.Translate`. C# resolves `Charting` by searching outward from `App.Panels`: first `App.Panels`, then `App`, and only then the global namespace. Once an `App.Charting` namespace or a type or member named `Charting` can be reached from inside `App.Panels`, the short name probably binds to that first. `Localization2` then cannot be found there, or the wrong type is used. The same pattern repeats in the base panel's `Localize`, the header-button tooltip code and several `PanelHeader` getters, so all of them need the same treatment.

I could add a `using` alias at the top of each file, or rename whatever now shadows the name. Renaming reaches beyond the panels and may not be mine to change. An alias adds a new name that readers must trace back. Writing `global::Charting.Localization2` at each call says exactly what is meant and cannot be broken by later namespaces. It is verbose, but it is a purely mechanical edit. The translation keys and the empty-string default for commands without a caption stay exactly as they are.

I still need to search the whole project for remaining bare `Charting.` references inside `App` namespaces, beyond the files I already know of. The check that matters is that the project compiles. A quick test could confirm that a known key such as `panel.caption.Help` still returns the same translated text as before.